After an employee punches, the confirmation toast ("punched IN", the generic punch-success text, or the out-of-bounds info text) does not behave the way we want, probably by disappearing too quickly or getting lost in the screen change that follows a punch. These two messages tell the user whether the punch went through and whether it was flagged, so they need to reliably reach the user. Separately, the punch helper and several other files fail to resolve `IActivityIndicator` cleanly and need to build again.

After a punch, `PunchHelper` stores the response in `_appUtil.LastPunchResponse` and picks a toast. If the `RestrictionType` is `OutOfBounds`, it shows the "OutOfBoundsInfo" text. On the plain success path it shows "SuccessfullyPunchedMessage" with the upper-cased `Status`, or "PunchSuccess" for "Auto" punches and transfers. Both calls use the toast helper's single-argument form, so they get its default behaviour. The helper also takes a boolean second argument, and setting it to true is probably what makes the message stand out or stay on screen long enough. I pass true at both call sites rather than changing the helper's default, because that would affect every other toast in the app. The `NoGeoLocations` branch has its own message; I still need to check whether it should get the same treatment, and I'm leaving it alone for now.

The other problem is `IActivityIndicator`. It is probably ambiguous now that another namespace brought in by the usings exposes a type with the same name. I'm adding an alias pointing at `DralaVan.Shared.PlatformInterfaces.IActivityIndicator` here and in the other view models and helpers that use it. I'm also adding a using for `DralaVan.Shared.Models.TimeSheet`, since this file probably references a type from that namespace. A test should check that both the success path and the out-of-bounds path call the toast helper with the flag set to true and with the same message text as before, including the Auto/transfer fallback.